In the article detail view there is no way to print anything for the article being edited. Users want to print its data sheet, its label or its stock movements from that screen. Customer, supplier and carrier views are getting similar print actions at the same time.

Right now the article detail view in WelleNex.DataViews only has the back button, which calls Start.Instance.SwitchContent(SwitchContentType.Last), plus the usual editing. ListLabelInstance is gaining an AnsichtArtikel method that takes a preview control, the product and a PrintViewPrintType. It handles the data-sheet variants (documents, relations) and presumably label and stock-movement types. So I need one click handler in this view that opens a PrintView, passes printView.LiLaInView.PreviewControl into AnsichtArtikel and shows the dialog.

I don't want three nearly identical handlers. Instead each button carries its print type name in Tag, and I parse it with Enum.Parse against PrintViewPrintType. That means the XAML Tag strings have to match enum member names exactly, so the XAML needs a check. AnsichtArtikel builds its queries from artikel.ID, so a new, unsaved product (null, or ID 0) must be refused with a message asking the user to save first. That needs System and WelleNex.Common imports. The tests for this probably run through ListLabel output rather than this WPF handler.